When C# code that narrows an arithmetic result to byte or sbyte is converted to Java, the output contains an "(sbyte)" cast. Java has no sbyte type, so the converted code does not compile. The converter should emit a cast Java accepts for both source types.

In JavaConversionHelper, when targetType is BuiltInType.Byte or BuiltInType.SByte, the code inserts a narrowing cast just after openParenthesisIndex. "(a + b)" becomes "((sbyte)(a + b))", and end is advanced by the length of the inserted text. The problem is the cast name itself. "sbyte" is a C# keyword. Java's only byte type is the signed "byte", so both C# byte types have to map to it.

The fix is to insert "(byte)" and to keep deriving the shift from the inserted string's length, now 6 instead of 7. That way end still lands after the closing parenthesis, and any later edits on the same line keep their positions. The comment example also needs updating so it does not go stale. The short branch that follows is a separate case, and I am not touching it here. A test should convert an arithmetic expression assigned to a byte, and one assigned to an sbyte. Each should come out as "((byte)(a + b))", and any text after the expression should be left in place.